The backing field on SemTree.Function is named isPublic, yet it holds the module-entry flag that the constructor takes as isModuleEntryFunction. Call sites like the statement emitter read it as if it were about visibility, which misleads readers. The field's name should match what it means.

Today the Function constructor stores its isModuleEntryFunction argument in a field called isPublic. A comment even warns that the two names must be kept in step. The public property isModuleEntryFunction reads that field back, but most internal code uses isPublic directly. That includes the statement emitter here, which passes this.Function.isPublic to EmitStatement for every statement, the entry-function finder, the filter that drops the entry function, and the equality, hashing and comparison code. Comments then describe "public functions", so readers wrongly infer a visibility rule. The semantics are sound and only the name is wrong.

I am renaming the field itself to IsModuleEntryFunction rather than adding an alias, so nothing can drift. Every reader needs updating, including the emitter call here. So do the filters, which I am also renaming: EmittableFunctionFilter becomes NotEntryFunctionFilter, with its NotInlineInstance becoming Instance. Their comments get the same fix. A stray warningList_9 that actually holds functions is worth renaming too. Behaviour must not change. Tests should pin down that equality, hash and ordering still treat the flag as before, and that only the entry function is selected.